The code that reads the database uses a query-string variable named `email_insert_stringquery` in two places. One is the method that loads SearchTerms, FieldTableNames, DateTimeTableNames and the Filenames count. The other is the method that reads DatabaseProperties. The name is misleading: these are plain SELECT queries and have nothing to do with email or inserts. Anyone reading or maintaining this code could be confused about what the variable holds. I want the variable to have a short, accurate name in both places, and the behaviour of every query must stay exactly as it is.

The method that builds the DatabaseInfo opens a connection through `OpenDatabase()`. It declares one string, `email_insert_stringquery`, and reuses it for four SELECTs: all columns from SearchTerms, FieldTableNames and DateTimeTableNames, then RECORD_NUMBER from Filenames, where it counts rows by reading them. Each query goes into a new `OleDbCommand` on the same connection, and `ExecuteReader` is called on it. The later method that reads DatabaseProperties declares its own local with the same name. Neither method sends email or inserts rows, so the name describes something this code does not do. It is probably left over from somewhere else, but that only matters in that it misleads readers now.

I am renaming the variable to `sql` in both methods, and that is all. I could give each query its own descriptive local, such as a separate name per table. But the first method deliberately reassigns one variable inside a series of try blocks, and `command` and `reader` are reused the same way. Splitting them would widen the change without making anything clearer. A neutral name that matches how the value is used is enough. The SQL text, the command construction, the try blocks and the comments about the message box and empty-result behaviour all stay as they are.

Both declarations are method-local, so nothing outside these methods can reference the old name. The compiler will catch any use I miss, and there is no serialization or reflection concern for a local. Because behaviour is unchanged, no new test is really needed. If there is coverage for loading a sample database, it should still return the same search terms, field and date-time table names, file count and database properties as before.